When a product QR code of the form "NOM:…;REF:…;EAN:…" is scanned, the existing article is never found. The lookup runs on the whole raw QR text, which no stored barcode or reference equals. When nothing matches, the reference and EAN just read from the QR are also thrown away. Scanning a labelled product's QR code should find its article, just as scanning its plain barcode does. When no article exists, the values read from the QR should be kept for the new article.

Today the QR branch calls ParseQRData, which fills in fields such as Reference and CodeBarres, and then ChercherArticleExistant. That method ignores what was parsed. It calls _articleService.SearchAsync with result.RawCode. It then prefers an exact CodeBarres match, then an exact Reference match, then the first result of any kind. For a QR code, RawCode is the whole "NOM:…;REF:…;EAN:…" string, so the exact matches can never hit, and the search probably returns nothing useful. In the no-match branch it also sets Reference to null and CodeBarres to RawCode, which wipes out the REF and EAN the QR provided.

My fix picks one lookup key: CodeBarres, else Reference, else RawCode. That key feeds both the search and the two exact comparisons. For a plain barcode scan, CodeBarres and Reference are probably still null at that point, so the key stays RawCode and behaviour is unchanged. I still need to confirm that the barcode branch does not fill them in first. I prefer this single key over searching on each parsed field in turn, because it keeps one search call and the existing order of preference. In the else branch I use ??= so that a parsed EAN survives and RawCode is only a fallback. Reference is no longer touched: it stays empty and is auto-generated when no REF was read. The comment in the QR branch should be updated to match. A test should scan a QR code whose REF and EAN belong to an existing article. It should assert TypeDetection "QR", ExisteDeja true, and the matching ArticleTrouve.